The workflow execution browser behaves badly in several ways. A search can fetch a page other than the one the user asked for. A search that fails in the background does not report the error cleanly. When a user switches runs quickly, a slow earlier load can finish last and replace the diagram of the run now selected. If a step name appears twice in a run's steps, a diagram stops colouring partway through and shows an error. Clicking empty diagram space with no run loaded can also misbehave. Searches, run loading and step colouring should all stay consistent and should not fail.

The search worker's DoWork builds its SearchCriteria from _Navigator.CurrentPage. It then records _ExecPage = _Page, which shows that _Page is the page this search is meant for. If the navigator's current page has already moved on or hasn't caught up yet, the request and the recorded page disagree. I'll build both criteria branches, the V590 info search and the full-execution search, from _Page so the page requested is the page recorded. In RunWorkerCompleted the handler switches on the type of e.Result but never looks at e.Error. An exception thrown in DoWork, for example from .Result on the API task, probably reaches e.Result access and throws again. I'll check e.Error first, show it with TaskDialog.Show as a warning, call CancelSearchWorker to reset state, and return.

The execution loader attaches a RunWorkerCompleted lambda to _ExecutionWorker. That handler clears the view and draws unconditionally. When a new load replaces the worker, or the worker is dropped to null, the old one still completes and overwrites the view. Comparing the sender against _ExecutionWorker by reference is the simplest guard and needs no extra tokens. A stale worker just returns. If no worker is current, though, nothing else will reset the wait cursor, so in that case I call WaitCursor.Reset() before returning. I still need to check how replacement and cancellation set _ExecutionWorker, so that null really means "no load pending".

In step colouring, _ExecutionSteps.Add(node, step) throws on a duplicate step name because both steps map to the same node. The outer catch then aborts the remaining steps. Keeping the later record is reasonable because it is the more recent run on that node. I'll use the indexer assignment and update the comment to match. Collecting a list per node would mean changing the dictionary's type and every consumer, which is more than this needs.

diagram1_Clicked only checks _SelExecution. ShowExecutionLog probably needs _ActiveExecution, so I'll return early when either is null. Tests should cover these cases. A search for a given _Page must send that page. A faulted search must show a warning and not throw. A superseded execution load must not touch the view, and when it was the last pending load it must reset the cursor. Duplicate step names must colour every step. Clicking while no run is active must do nothing.